In the BRIDATO.PaieExpert.Gestion.Dossier classes, the XML documentation comments on the mapped properties label the database column type as "Type CQL" where it should read "Type SQL". This appears on every property block (PAR_ID, PAR_SECTION, PAR_ENTREE, PAR_VAL, PAR_MEMO, SOC_CODE, COL_CODE, and the same pattern in sibling classes such as PRC_ID, ETAB_ID, REG_ID and the PRC_B_* flags). The comments show up in IntelliSense and in generated docs, so the typo misleads anyone reading them. Every such label should say "SQL". The documented types themselves and the code must stay as they are.

Each property in this class has a summary made of `<para>` lines: the functional code, the column type, the XML type, sometimes a "Lit de N en N caractères" note, whether SQL access requires it, and nullability. The type line reads "Type CQL : bigint", "Type CQL : char(64)", "Type CQL : char(254)", "Type CQL : text". Those are SQL column types, and the neighbouring lines say "Requis par accès sql", so "CQL" is just a typo for "SQL". The same wrong prefix appears in at least one other class in the namespace, over `int` and `boolean` columns.

The fix is to replace "Type CQL" with "Type SQL" in every documentation block and change nothing else. That means no changes to the type names, lengths, nullability notes or the property declarations. Since these are XML doc comments, nothing compiles or behaves differently. I could also rethink the label format or translate it, but the other labels are in French and stay consistent with each other, so the smallest correct edit is the right one.

The same comment template was probably used across many classes, so this typo likely shows up in more files than the two I know about. I'll search the whole solution for "Type CQL" and fix every occurrence in one pass, so the documentation doesn't end up half fixed. If these classes come from a template or generator, its source text probably still needs a look so the typo doesn't return on the next regeneration. I'll check whether one exists before assuming the hand edits are enough.

There's no runtime behaviour to test. The useful check is a solution-wide search that finds no remaining "Type CQL" text, plus a build with XML documentation enabled to confirm every comment is still well-formed. A simple edit can break a tag, and that would produce doc warnings.